Importing a financial statement from CSV gives wrong amounts when the machine's regional settings use a dot as the decimal separator. The values for current, previous and transformed previous periods come from Polish-formatted files. They should parse the same on any system locale, so imported reports stay correct.

Right now the import builds an ImportedFinancialStatementValue from columns 2, 3 and 4. It parses each one with decimal.TryParse, NumberStyles.Any and CultureInfo.CurrentCulture. The files we import are Polish, with a comma as the decimal mark and probably a space as the group separator. On a pl-PL machine that works. On something like en-US, NumberStyles.Any allows thousands separators, so "1234,56" can be read as 123456, or the parse can fail and the value is silently left unset. Pinning the culture to pl-PL describes the file's format instead of the user's machine. I create it with useUserOverride false so that customised regional settings don't leak in. I'm not choosing InvariantCulture, because that would misread the comma.

I should check whether other CSV readers, such as the company data repository, make the same CurrentCulture assumption. A test should run the same CSV with Thread.CurrentThread.CurrentCulture set to en-US and check the decimals match, then restore the culture afterwards.